When a serial-number text object is repeated in a grid, its base cell ends up drawing the wrong number. A text is made with a start number of 100 and repeated 3 by 2, so the cells should read 100 to 105. After any later edit on the Text panel with Preview on, such as changing the line spacing, the base cell's outline comes out as the last cell's number and not 100. The base cell should always keep the first serial number, whatever repeat or panel edits come after, so that the printed and previewed grid is correct.

In the serial branch of the repeat building, the loop runs from 1 up to RepeatNum - 1. For each cell it adds a fresh list to RepeatMoves3D, calls UpdateText(SERIALNUMBER + i), and then UpdateRepeatPathPoints(i - 1). The existing comment says that each UpdateText(int) call replaces TextPath, so when the loop finishes, TextPath holds the last cell's text. Until now that was accepted. But a panel edit with Preview on builds the base cell again, probably from TextPath, so the base cell's Moves3D turns into the last number. That is the bug.

The simplest fix is to call UpdateText(SERIALNUMBER) once more after the loop, so TextPath goes back to the base cell's text, and to update the comment to match. I could also keep the base TextPath aside and put it back afterwards, or stop UpdateText from overwriting shared state. But a second UpdateText call matches the way the loop already works, and the cost is one extra text build. The early return when RepeatNum is 1 or both offsets are zero is not affected: there the loop never runs and TextPath is never changed. The non-serial branch is also not affected.

For the test, I drive the Text panel the way a user would. I set the phrase, a font, the serial radio button, and a start number of 100. Then I create the object. The Create button sits on a tab page that is not shown, so PerformClick does nothing there, and I call OnClick through reflection. Next I set a 30 mm X offset and a 3 by 2 repeat, and check that RepeatMoves3D has 5 entries. I capture the base cell's end points, turn on Preview, and change the line spacing to 0.5. Finally I assert that LINESPACE changed and that the base cell's points are the same as before. That pins down that the rebuild uses the first number, not the last.